In the crosslink peak-annotation code, the local flag array that records whether each annotated peak came from the second peptide is named `isfromSecondSeqq`, with a doubled "q" and a lowercase "from". The name should read cleanly and match normal casing so the alpha/beta labelling logic is easy to follow.

The block declares a bool array `isfromSecondSeqq` and passes it as an out argument to `GetAnnotation`, alongside `pas` and `intensities`. Afterwards it is indexed per peak to prefix each annotation string with "beta-" when true and "alpha-" otherwise. The name has a stray extra "q" and inconsistent camel casing. That makes the prefixing loop read awkwardly and invites typos if someone touches it later. Renaming it to `isFromSecondSeq` fixes both problems and changes no behaviour.

The variable is local to this block and appears in three places: the declaration, the out argument, and the ternary inside the loop. All three need the same name or the code won't compile. The out parameter's own name inside `GetAnnotation` is separate, and I'd check it and align it if it has the same misspelling. No test is really needed beyond confirming that it builds. Existing annotation output, with its alpha-/beta- prefixes, should stay identical.